The probe ship's sound coroutine no longer compiles against the current SoundMgr, probably because its PlaySFX_GameObject calls name their arguments in a way the method doesn't accept. The start and loop sounds must build and behave exactly as before: one-shot start, then a looping hum.

The coroutine waits, then plays PROBE_START through SoundMgr.Instance.PlaySFX_GameObject with named arguments isLoop: false and useUnloadHandler: false. It waits for that clip's length, then starts PROBE_LOOP with isLoop: true and useUnloadHandler: false, keeps it in loopAudioSource, and clears playSoundCoroutine. The named arguments are probably the problem: C# needs them to match the declared parameter names exactly. Other call sites across the project are also being brought into line with their method signatures. I could rename the parameters in SoundMgr, but other callers may rely on the current names, so I'll only change these two calls and pass the same values by position.

Passing by position is only right if the second parameter really is the loop flag and the third really is the unload-handler flag. I need to check that order in the method declaration before relying on it. Nothing else in the coroutine changes, including the wait on startAudioSource.clip.length. A test should confirm three things: the start clip plays without looping, the loop clip begins only after the start clip ends and keeps looping, and neither source registers an unload handler.